The polygon intersection and distance code, and the segment routines it relies on, each hard-code their own 0.001 tolerance. These copies can drift apart and make intersection detection, point de-duplication and the "touching counts as zero distance" rule disagree. There should be one shared tolerance, behaviour should stay the same, and the unclear variable names should be fixed.

Right now the intersection loop collects crossing points through GeometryMath.AddUnique with a literal 0.001. The closest-distance loop returns 0 as soon as a segment pair is within 0.001. Inside GeometryMath, SegmentIntersection accepts t and u parameters between -0.001 and 1.001. All three express the same idea: how close counts as coincident. If someone tunes one copy, a point could count as an intersection but not be merged as a duplicate, or the reverse. I'll make all of them use one Epsilon on GeometryMath, next to the segment math that defines the tolerance. A private constant in this class would still leave GeometryMath with its own copy. The comparisons keep their form: the early return still uses <=, and the range test still uses strict < and >. So if Epsilon is 0.001, as the replaced literals suggest, results should not change.

While I'm in here, I'll rename the out variables x and y to onSegmentA and onSegmentB. The names x and y read like coordinates, but they are points on each segment. In GeometryMath.SegmentDistance I'll give the four point-to-segment results and their closest points names that follow from their source points. For a regression test, I'll check that a distance exactly at the tolerance still returns 0. I'll also check that two crossing points closer than the tolerance merge into one, and that an intersection just past a segment endpoint, within tolerance, is still found.